On Linux under Mono, after the client starts up and the main window appears, the window never takes mouse input. Clicks on its controls do nothing. For example, clicking the site tree's add button does not open the "Add a new site:" dialog, even though the form and the button report themselves as enabled. The main window should accept the user's clicks normally once startup finishes.

In the CONSOLE_INITIALIZED case, the startup requests go to the native layer first. RequestWorkMode(WORK_MODE.LIVE) is then called before dumpForm.LoadCodecList(), ShowInTaskbar = true and WindowState = Normal. Requesting live mode disables input until the native layer answers. Setting ShowInTaskbar recreates the window. Under Mono, a main window created while disabled stays disabled at the native level, even after Enabled is set back to true. The managed state then says enabled, but clicks never reach the controls. My fix is to move the live-mode request after ShowInTaskbar and WindowState, so the window is recreated while it is still enabled. I could instead re-sync the native enabled state after recreation or avoid toggling ShowInTaskbar. Reordering is smaller and keeps the disable-until-answer behaviour. The splash screen still gets parented to this form afterwards. I should still check whether anything between those calls depends on live mode already being requested.

The test has to use a real X click, not an Enabled check, because Enabled already lies here. It waits until the form and the add button are enabled and the button is visible. It clicks the left part of the button via xdotool and asserts that the "Add a new site:" dialog opens.